On the locations screen, the one-time "completed" reveal animation for a finished location goes wrong. The flag that records it is read and written on the wrong pack. A finished location should play its reveal once, and then show the completed state directly on every later visit.

In LocationsSelectView the loop walks LocationsView with a zero-based index i. Inside it, the code checks and sets packAnimed through ProgressManager.instance.levels.Pack(i). The test code indexes packs from 1: it calls Pack(1) and Pack(2) for the first and second locations. So the view at index i belongs to Pack(i + 1). With the current lookup, the reveal trigger reads the flag of the previous pack and marks the wrong one as done. For the first location that is probably Pack(0), which may not exist at all. The result is that the "isShowed" trigger can fire again on every visit, or be skipped when it should play.

The fix is to use Pack(i + 1) in both the check and the assignment. The same mapping probably applies to other Pack lookups in this loop or in LocationsSelectLogic, and those still need a look.

A test should set up a finished second pack. On the first load it should see the "isShowed" trigger on view [1] and Pack(2).packAnimed set to true. It should see no trigger on view [0]. On a reload it should see no trigger, with the Compleated bool still true.